When this factory check fails, the camera is left in a bad state. The pseudo pattern stays on, and the camera stays in user exposure mode instead of going back to normal AE. The following checks then run on a misconfigured camera. An NG result should return the camera to its normal pattern and exposure state, and the reported result code must stay as it was.

In mRun every failure jumps to the common exit label RET_AE_AWB_MODE. That exit only builds the OK/NG log from uRet. The method's own doc comment says this path skips restoring normal AE, so after an NG the camera probably keeps the pseudo pattern and user exposure mode that the check set up earlier. The success path presumably does its own restore before reaching the label. So I want the cleanup only when uRet is nonzero, which also avoids repeating the writes on success.

I put the restore at the label itself rather than at each goto site, because every failure converges there. It rewrites the pseudo-mode register through m_StCommDSP.WriteI2C, using DSP_ADDR_PSEUDO_MODE, register 0x128 and the four-byte value 0x00, 0x74, 0x30, 0x10, then calls SetAEMode(eAEMode.NormalAE). I still need to confirm that this matches what the success path writes. I deliberately discard the return values of these calls so the original failure code is reported and not overwritten by a cleanup result. I also update the doc comment. A test should force a mid-check failure and confirm that normal AE and the pattern are restored and that uRet is unchanged.